Several test classes capture what the wizard's GUI container is told (its notices go to standard error) by swapping Console.Error by hand. Each does it slightly differently, and one keeps a private helper for it. The clone-commit tests repeat the swap-and-restore block inline in two tests. The wanted outcome is one shared, consistent way for these tests to capture notices around an action. Then the restore logic lives in one place and the tests read as what they check.

Right now the two commit tests in CloneCommitTests each save Console.Error, install a StringWriter, run the check inside try/finally to put stderr back, and then assert on notices.ToString(). DRSoftwareHostTests has a private static Notices(Action) that does exactly this. SRDFReplicationTests does the same swap inline, mixed in with setting and clearing DR_UMI_REPLY. Four copies of the same restore-on-failure logic is the problem. I'll promote the DRSoftwareHostTests helper onto the shared DRPage test helper as a public Notices(Action), since DRPage is already the common place for "as the wizard does for a page" utilities. I won't copy it into each class.

In the commit tests, the assertion on the return code moves inside the lambda (Assert.Equal(0, …) and Assert.Equal(1, …)). A failed assertion still throws through the helper's finally, so stderr is restored before xUnit reports. SRDFReplicationTests keeps its own wrapper for the environment variable. Its try/finally now only clears DR_UMI_REPLY and returns DRPage.Notices(...). DRSoftwareHostTests drops its private copy and calls DRPage.Notices, including the method-group use with step.ValidateOS. The assertions themselves don't change: the Volume Manager message is present, the Cluster Server message is absent, and the UMI-prefixed text matches. That keeps the tests pinning the same behaviour.